Everything about the save slots file currently lives inside SaveSlotManager, a MonoBehaviour: its path handling, its JSON layout and the hand conversion of each slot. Nothing can read or write a save file without a live component in a scene. SaveGameWriter exists but is empty. We want the file format owned by SaveGameWriter, usable for any given path without a GameObject. SaveSlotManager should only keep the slots in memory and copy game state in and out. Saved files must read and write exactly as they do now, so existing saves keep working.

Today SaveSlotManager loads its slots in Awake by calling a private static ReadSaveFile. Each of the three places that change a slot (restoring a slot, recording the last level, copying the prefs in) ends with a private instance WriteSaveFile. Both use the static SaveFilePath. A "File" region holds them with SlotToJson and SlotFromJson, which turn a SaveSlotData into MiniJSON dictionaries and lists and back. The format is correct. The problem is where it lives: it is reachable only through a MonoBehaviour's lifecycle, and only for one fixed path.

I'll move the whole region into SaveGameWriter as two public static methods. One reads a SaveFileData from a path and the other writes one to a path. The slot converters stay private helpers there. I'm passing the path and the SaveFileData in, not letting SaveGameWriter look up SaveSlotManager.SaveFilePath itself. That keeps it free of the manager, so a headless run or a test can point it at any folder. I considered making SaveSlotManager's methods public instead, but that would still tie the format to a component that needs Awake to have run. The instance WriteSaveFile also read the saveFile field implicitly, which the static version makes explicit.

SaveSlotManager then shrinks to calls into SaveGameWriter. Awake assigns the result of reading SaveFilePath, and each of the three mutators writes saveFile to SaveFilePath. The class summary should say the slots are stored by SaveGameWriter. Convert was its only use of System, so `using System` goes. System.IO and System.Collections.Generic stay, since the rest of the class still uses dictionaries and probably Path for SaveFilePath. I'll move the note about MiniJSON writing only dictionaries, lists and plain values onto SaveGameWriter, next to the code it explains.

The behaviour must carry over unchanged, including the edge cases. A missing file gives an empty SaveFileData rather than an error. Creating the object before the File.Exists check in the new Read does not change that result. A slot that never had gameProgressionData or prefData writes no such key, and reading leaves those fields null. The manager's code relies on null meaning "never saved". unlockedLevelNames keys are ints written as strings and parsed back with int.Parse. lastLevel and currentSlot come back through Convert.ToInt32, because MiniJSON returns numbers as long. LevelsCompleted is still passed through as a List<object>. A corrupt or hand-edited file will still throw on the casts, as before. This move is not the place to change that.

Other callers may well want SaveGameWriter now, for example a console entry point that keeps its saves under a working folder. I need to check that nothing else referenced the old private methods. Since they were private, nothing outside the manager should have.

A test should pin down the round trip. Build a SaveFileData with a non-zero currentSlot, one used slot with progression, prefs and a couple of unlocked levels, and one untouched slot. Write it to a temporary path and read it back. Then check that every field matches, that the untouched slot's progression and prefs are still null, and that the level keys come back as the same ints. A second test reads a path with no file and expects zero slots. Both run without any scene object, which is the point of the move.